The phone list panel's loading code is cluttered with needless temporaries. In the loops that merge incoming and outgoing calls, each element is copied into a second local, either `phone` or `phone1`, for no reason. The per-contact read stores its result in a misspelled local, `itmes`, before appending it. `GetArgs` builds its result and then returns it on a separate line. This noise makes the merge and de-duplication logic harder to read and review. The code should be tidied so the intent is plain, with the loaded list, its order and its error handling staying exactly as they are today.

The load path reads incoming calls, then outgoing calls, for the entity and its parent. It then reads the same two directions through `GetContactsItems` for the entity's contacts. A `Dictionary<Guid, Phone>` keyed on `Id` keeps the first occurrence, so the direction of the first read wins, with incoming ahead of outgoing. Each `foreach` copies its iteration variable into another local, `var phone = item;` in the first two loops and `var phone1 = phone;` in the contact loops, and then uses only the copy. These copies look like the old habit of copying a loop variable before a closure captures it. Here no lambda captures anything, and since C# 5 each iteration gets its own variable anyway, so the copies have no effect.

My plan is to name the loop variable `phone` and use it directly. In the contact loops the `try`/`catch` stays as it is, so one failing contact call is still swallowed and left out of the list. The `ContainsKey` then `Add` pair also stays, along with the direction passed to `GetArgs`. I considered replacing that pair with `TryAdd` or a LINQ `DistinctBy`, but that changes more than the cleanup needs. It also risks small differences in behaviour, and it would touch code covered by the comments about ordering and error swallowing. In `GetContactsItems` I pass the `ReadAll(contact, null, ...)` result straight to `AddRange`, which also gets rid of the misspelled `itmes`. `GetArgs` simply returns the new `NewPhoneEventArgs`.

Edge cases to keep: the first two loops reuse the name `phone`, and the contact loops also use `phone`. Each is scoped to its own `foreach`, so the names do not clash. The null parent entity in the per-contact read is a documented behaviour and stays untouched. The sibling classes in this namespace get the same treatment in the update handler and the confirmation-string builders, by returning or assigning the expression directly. Their argument order for the localized format strings must not change.

A test should fix the observable behaviour. For a call found as both incoming and outgoing, the list holds one entry with direction incoming. Entity reads come before contact reads, and a duplicate id from a contact read is ignored. When `GetArgs` or the id lookup throws for one contact call, the other calls still load. The method should return the same sequence before and after this tidy-up.